The social-network response handlers no longer agree on what "success" means. Some check for a gate-level success value and others for a plain success value. Now that the network layer reports one success result, these handlers can miss replies that succeeded, so score submission, world rank, friend list, login and nearby players may silently do nothing. The nearby-players screen also opens before the fresh list is applied, so it can show stale data. Every handler should recognise success the same way, and the nearby page should open with the new list already in place.

Each handler in SNSService takes a RET_TYPE and acts only when it equals a specific success value. SubmitScoreRespone and GetWordRankPlayerListRespone test for RET_TYPE.SUCESS_GATE_RET. GetFriendListRespone, the login handler that reads "user" and sets Service.Uid, and RqtNearByPlayerRespone test for RET_TYPE.SUCESS_RET. UserService has the same pattern. The success result is being collapsed into a single RET_TYPE.SUCESS, so comparing against the old split values would make these branches dead. I am switching every comparison to RET_TYPE.SUCESS rather than accepting "either old value". Keeping both names would preserve the ambiguity the merge is meant to remove. I still need to check the code that produces RET_TYPE, and any other callers, to make sure nothing still emits or tests the old values.

RqtNearByPlayerRespone has a separate ordering problem. It closes the loading notice, then calls SceneManager.UIChangeTo for MainView/NearBy, and only then runs UpdateNearByFrdListCommand. UIChangeTo pushes page history, shows the pages and raises UIMainChange right away. Anything that fills itself in when enabled or on that event would read the old list. Moving UIChangeTo after the update fixes this. It stays unconditional, so a failed request still closes loading and lands on the nearby page, just without new data. I am keeping that behaviour rather than bouncing the user elsewhere.

Tests should check three things. Each handler takes its success branch when given RET_TYPE.SUCESS and skips it for an error value. The nearby list is updated before the page change fires UIMainChange. A non-success reply still switches to the NearBy page.